The application's code is split across two root namespaces, GarteRen and VelreVio.Applicazione, which no longer reflect the product name, TLauncher. This makes navigation, imports and fully qualified type names confusing, and it mixes two brandings in one codebase. All code, including the CRM API server class, should live under a single TLauncher root, with the old Applicazione sub-tree kept as TLauncher.Applicazione. Runtime behaviour must not change: licence services, condominium uploads and condominium retrieval should work exactly as they do now.

Right now the CRM server class CApiServerCrmGartevia is declared in GarteRen.API.moduli.crm. It imports from both roots: GarteRen.API, GarteRen.GestioneAccount, GarteRen.GestioneUtenti and GarteRen.varie on one side, and VelreVio.Applicazione.Varie plus its crm richieste and risposte sub-namespaces on the other. The class also spells out a few types by their full names. The parameter type GarteRen.Configurazione.CConfigurazioneGestionale appears in GetServiziLicenzaPerGestionale, AggiornaCondomini and GetCondomini. The software-type check in AggiornaCondomini compares against GarteRen.varie.tipiSoftware.EnumTipoSoftware.Geco.

The problem is naming, not logic. Two unrelated root names mean every file has to guess which root a helper lives in. The product is TLauncher, so I want everything under TLauncher, and the Applicazione tree becomes TLauncher.Applicazione. That keeps its sub-structure intact and only changes the prefix.

I could keep the old roots and add aliases, or only rename the namespace declarations. Neither works, because the fully qualified references inside method signatures and bodies would stop compiling, and aliases would leave two names for the same thing. So I rename the declaration, every using, and every inline qualified name in this file. While doing that, I drop GarteRen.API.moduli.crm.responses and VelreVio.Applicazione.Core.Varie outright instead of renaming them. Probably nothing in this file still needs them after the consolidation, but the build has to confirm that. The same sweep goes across the other files: the licensing connector, the frmMain partials and the GeCo install wizard. In those files the fully qualified CApiServerFactory and CResult references need the same treatment.

Merging two roots carries some risks to check. TLauncher.varie and TLauncher.Varie already differ only by case, as they did under GarteRen. Now TLauncher.Applicazione.Varie sits beside them under the same root, so type lookups could become ambiguous. CResult is a likely candidate, since the wizard already qualifies it fully. Any type name that exists in both the old trees now shares an enclosing root, so I have to watch for new ambiguity errors and resolve them with explicit qualification. I don't want to paper over them. Anything that depends on namespace strings at runtime also needs a look. That includes WinForms resource manifest names derived from the namespace, Newtonsoft or XmlSerializer settings that embed type names, logging categories, and reflection lookups. The class name CApiServerCrmGartevia and the IApiCrm interface stay as they are. Renaming them would widen the change without need.

Behaviour should be untouched. AggiornaCondomini should still choose "quicondominio/condomini" when the software type is Geco and "quicondominiohub/condomini" otherwise. It should still parse id_sw with int.Parse inside the try, so a non-integer id still comes back as an error result. GetServiziLicenzaPerGestionale should keep its cache fallback as documented in its comment. GetCondomini should keep its current precondition.

For verification, the whole solution has to build with no references to GarteRen or VelreVio left, and with no new ambiguous-reference errors. A test should pin the endpoint choice in AggiornaCondomini for Geco versus non-Geco configurations, built from TLauncher.Configurazione.CConfigurazioneGestionale. That proves the enum comparison still resolves to the same value. Beyond that, a smoke run of the main form is worthwhile, especially loading forms with embedded resources, because a silent resource-name mismatch would only show up at runtime.